The GetSources call on the SOAP client ignores the page and pageSize arguments callers pass in, so the service never gets paging information. Callers need those values sent with the request so that results come back one page at a time, as the method's signature promises.

Right now GetSources takes five parameters, but the object array it gives to Invoke holds only dataclass, resource and sourceCriteria, and the comment above it says so. The page and pageSize values are dropped without any notice. Because the SOAP serializer builds the wrapped getSources request from that argument array, the outgoing message probably has no paging elements at all. The service then behaves as if no paging had been asked for.

The fix is to put page and pageSize at the end of the array, in declaration order, since the serializer matches array positions to the method parameters. I'll also change the comment so it says all five are passed. The result handling stays as it is: a null first result still becomes an empty string array. The WSDL-side element names for these parameters should probably be checked against the service contract. A test should capture the serialized request and assert that page and pageSize appear with the values the caller supplied.